The update-notification code wires Install_btn.Click handlers with lambdas whose parameters are named param0 and param1, even though the handlers never use the sender or event arguments. The names are unclear and suggest the values matter. The same pattern runs through other event wiring in the project. Readers should be able to see at a glance that these arguments are ignored, with no change in behaviour.

In each branch of the update check, Install_btn gets its Content set, and then a Click lambda is attached with parameters param0 and param1. The lambda body hides UpdateView_grd and either calls UpdateManager.VisitDownloadPage or UpdateManager.StartUpdaterProcess with the version string. Neither parameter is read. The names only add noise and imply meaning they do not have. I plan to rename both to the discard form (_, _), which states plainly that they are unused. Giving them meaningful names such as sender and e would suggest the opposite.

With two underscores, C# treats both as discards. That needs C# 9 or later, so I still need to check the project's language version. A single underscore would be an ordinary named parameter, so both must be written. The handler bodies stay the same, so behaviour is unchanged. I am applying the same rename to the other param0/param1 lambdas in the store browser, the navigation controls, the window view and the visibility and opacity handlers, so the style is consistent. The check is that the project compiles and the install and download buttons still act as they did before.